The static output helpers in the data layer misbehave in a few ways. When a connection string's password pair has leading spaces, the extracted password is cut at the wrong position. Trace and XML lines can stay buffered in the writer and never reach the file. After CloseAllOutput, or after a failed log or XML init, later log and XML writes go to closed or half-built writers. The password should be read correctly, each written line should land on disk, and writes after close or a failed init should be skipped quietly.

In the password parsing, the index of '=' is found on p, which is the trimmed, lower-cased copy of the pair. The substring, however, is taken from the raw pair. When the pair has leading whitespace, every offset shifts and the password picks up the '=' and, with more spaces, part of the key. I still want the original case, so lowering the source is not an option. Trimming pair before taking the substring gives the index and the text the same starting point. A test should feed a pair like " Password=AbC" and expect "AbC".

For flushing, the trace and XML paths call Flush on the FileStream but not on the StreamWriter. The writer's buffer only reaches the stream when it fills or the writer is closed, so the stream flush achieves almost nothing. The fix is to flush the writer first and then the stream.

For lifetime, CloseAllOutput closes _Logsw and _XMLsw but leaves the fields set. The write methods probably check for null, so they still try to write to the closed writers. The log init swallows its exception and the XML init rethrows, and in both cases the writer field may be left in a bad state. Setting _Logsw and _XMLsw to null on close and in those catch blocks makes later writes skip until an Init method runs again. I am leaving the trace writer and the stream fields alone here. I should check that the write methods really do guard on null for these two writers, and a test should call CloseAllOutput, then write, and expect no exception.